In the date editor, the "step down" handling for editing from the profile screen (editClickIndex 1) repeats the same guarded decrement of up_down_counter three times, once each for counter 0, 1 and 2. The logic should read as one rule without changing behaviour, so it is easier to maintain.

At present, when editClickIndex is 1 and lastScreen is "Profile_Screen", the code branches on counter being 0, 1 or 2. Every branch does the same thing: if up_down_counter is above 0, it decrements it. Any other counter value does nothing in this block. Because the three branches are identical, the reader has to compare them to see there is no per-step difference. A change made later to one step could also drift from the others without anyone noticing. Assuming the year, month and day steps map to counter 0 to 2 (which matches the comment I am adding), all three simply lower their own offset from a base and stop at zero.

I am merging them into one condition: counter is at most 2 and up_down_counter is above 0. One edge case needs a look. If counter can ever be negative, the new check would now decrement where the old code did nothing. I should confirm that counter only takes values from 0 upward. A test should check that for counter 0, 1 and 2 the counter drops by one and stays at 0, and that counter 3 leaves it alone.